When the units setting is changed (for example from metric to imperial, or back to following the region), the pickers that show weights and measurements keep showing their values in the old units. They should switch to the new units as soon as the setting changes, so what the user sees matches the chosen format.

Right now the UnitsFormat setter only stores the value with Set("UnitsFormat", value). Nothing tells the view models that the effective units changed. Helper.IsMetric is probably worked out from this setting, with FromRegion falling back to the device region. MainViewModel.IsMetric is the property whose change message, according to how the pickers are wired, makes each picker show its value in the new units. So the simplest fix is to assign ViewModelLocator.MainStatic.IsMetric = Helper.IsMetric inside the setter. I am not giving every picker its own listener on the settings, because the existing broadcast already reaches them. I will note this in a doc comment on the property.

The order matters: the assignment has to come after Set, so that Helper.IsMetric reads the newly stored format. Choosing FromRegion should resolve to the region's units. If the effective value does not change, the IsMetric setter probably does not send the message again, which is harmless. I still need to check that MainStatic can be used safely whenever this setter runs, including early in startup. A test should switch formats and check that the pickers redisplay their values converted to the new units.